The product report fails in common cases. Without "use location" checked, the full report, and the other query in the same controller that lists EstoqueLocal, still ask for the location description. When the location table is not part of the query, that query breaks or returns nothing. When location is checked together with a description filter, the description condition is appended as a second WHERE. We want both to work. Without location, the report lists the filtered products and shows no location. With location and a description filter, only matching products appear, each with its location name.

Right now, both product-list queries in produtosControl always select `descrição as EstoqueLocal`. That column comes from the location table, and it is only meaningful when `relatorioProdutos.CheckUtilizarLocal` is checked and that table is joined in. Otherwise the name matches nothing in Sqlfrom. In an Access query an unknown name is probably taken as a missing parameter, so the report dies before anything is printed.

The description filter has a related flaw. It decides between " where estoque_descrição like ?" and " And estoque_descrição like ?" only by checking whether `wherepegar` is empty. The location join, when chosen, probably puts its own join condition into the WHERE already. So with location on and no lookup filter, the description filter opens a second WHERE.

For the description filter, I'll treat a checked CheckUtilizarLocal the same as a non-empty `wherepegar` and use " And" in that case. I considered always joining the location table so that `descrição` always resolves. I'm not doing that, because an inner join would drop products that have no location, and the checkbox exists to keep that join optional.

In the first query I'll choose the column text with `IIf(relatorioProdutos.CheckUtilizarLocal.Checked, "descrição", "Null")`. The EstoqueLocal column still exists, so whatever lays out the full report keeps its shape, but it reads as empty when location is off. Both branches of IIf are plain strings, so evaluating both does no harm.

In the second query I'll simply drop the column. Whoever reads that result probably doesn't use EstoqueLocal, but that still needs a look so that nothing there indexes the column by name or position. The ordering of this query and of the complemento pieces stays as it is.

A test should build a company database with two lines, one location, and two products that both point at that location. The first case filters by line only, with location off, and prints the full report. The PDF must contain the matching product, must not contain the other product, and must not contain the location name. No "Produto não Encontrado" message may appear. The second case checks location and a description filter ("FIO"). It must list only the matching product along with "PRATELEIRA A", which shows that the description condition joined the existing WHERE correctly. A simple-report case also guards the second query.